The device batch assignment dialog does not build. The name ProjectInfo resolves ambiguously, and the designer wires the Execute button to a click handler that does not exist yet. The dialog should compile so the rest of the feature can be built on it.

This file imports several namespaces, including Mileria.GXW3.Entity.Managed.Base and Mileria.GXW3.WorkWindow.Parameter.Common. Probably more than one of them exposes a ProjectInfo type, so any unqualified use of ProjectInfo fails as ambiguous. I don't want to qualify every use or drop a using, since other types come from those namespaces. A single alias pinning ProjectInfo to Mileria.GXW3.Entity.Managed.Base.ProjectInfo fixes it in one place. I still need to check which ProjectInfo the dialog's logic actually expects.

InitializeComponent subscribes buttonExecute.Click to buttonExecute_Click, but that method isn't written yet, so the reference breaks the build. I'll replace the subscription with a comment that the button is left unwired for now. Until the handler exists and the wiring is restored, Execute does nothing when clicked. The dialog still needs a follow-up before it is usable. A test should confirm the dialog builds and opens, and later that clicking Execute runs the assignment.